Several EventControl events use cryptic short local names such as `ol`, which make the logic hard to follow during maintenance. In the bracket-order block, the shuffled list should get a name that says what it holds. Behaviour must stay exactly the same.

The block builds a list of 1 through 7 and shuffles it with MainManager.RandomSort. It then inserts 0 at the front so slot 0 stays fixed, and converts the list to the `order` array. That array indexes `cid`, `e` and the per-opponent dialogue blocks. The local is called `ol`, which says nothing about its role. I am renaming it to `shuffledorder` to match the descriptive renames going into the other EventControl partials, such as `sortedmodels` and `placeditems`.

This is a pure rename inside a scoped block, so nothing outside it can refer to the variable. Every use has to change together: the declaration, AddRange, the RandomSort ref argument, Insert, and ToArray. The existing comment already describes the behaviour without naming the variable, so it can stay. There is no behaviour to test beyond checking that it compiles and that the bracket order still keeps slot 0 first with 1..7 shuffled after it.